Local strategy instances must keep being registered with the extended view-model factory once the strategy-type naming is tidied up to make room for new kinds such as the ratio-of-futures-points strategy. Otherwise the strategy view model stops building or stops recognising local instances.

This view model checks whether an instance's StrategyType is Local in two places: when it walks instanceList by index, and when it walks the list for instances whose Status is StrategyStatus.Ready. A local instance goes to StrategyViewModelFactoryEx.GetInstance().AddStrategy before the common factory registration that every instance gets. The enum member for local strategies is probably being renamed to LocalStrategy, so these comparisons have to follow. I could keep Local as a second name for the same value, but two names for one value muddy switches and any code that stores the names, so I'd rather update the callers.

The logic stays as it is. Only the enum member changes, and the Ready filter in the second loop is untouched. Other references to the old member in the project still need a look. A test should confirm that a local instance reaches the extended factory on both paths, that a non-local instance does not, and that both still get the common registration.